The data-access helper's three overloads — set the command text, bind a named parameter, fill a table — all share the unclear name `ajgr`. Each call site is hard to read and easy to get wrong. The calls should say which of the three they do.

In this allocation form, the lookup calls `dataAccess.ajgr` three times. The first call with one string sets the command. The second, with a name and `key`, binds a parameter. The third, with a table name, `ref dataTable` and `true`, fills the table and returns a number. A positive return is treated as failure, and the method returns before recalculating totals. Only the argument shapes tell the three operations apart. That is fragile, because a wrong argument type can silently pick the wrong overload. The same pattern appears in many forms and loaders.

I plan to give the overloads distinct names on `DataAccess`: `SetQuery`, `AddParameter` and `Fill`. Then I will update every caller in the project, not only this form. Behaviour must not change. The call order stays the same (set the query first, then bind parameters), and so does the `> 0` failure check. A test should confirm that, after renaming, a bound parameter still reaches the query and that a failing fill still skips the totals.